The Twitter/Facebook integration component loses its callbacks if it is disabled and re-enabled. The handlers are removed when it is disabled, but they are only added once at startup, so login and post results stop arriving. The Twitter "initialized" handler is never removed, so it can still fire after the object is gone. A user who logs into Facebook during the current run also has no user id, so score lookups build a path from a null id. Callbacks should work for the object's whole lifetime, and scores should work after an in-app login.

Start subscribes the Twitter handlers, and the Facebook ones when FacebookEnabled is true. OnDisable unsubscribes them, but it misses twitterInitializedEvent, which Start probably also adds. Start never runs a second time, so one disable/enable cycle leaves the component deaf. Tearing down in OnDestroy fits the one-time setup in Start. It also keeps the FacebookEnabled guard symmetric, and it avoids re-subscribing in OnEnable with the risk of double subscription. I will update the comment near the subscription so it names OnDestroy. NewsPanel has a similar leak with newsReadyEvent and gets its own OnDestroy.

FBUserID is filled only by the startup graph request, which runs only for a session that is already open, or by SetFBUserID. After a fresh login, FacebookReauthorizationSucceeded fetches only the app access token, so the gameRequestQuery in the score code becomes FBUserID + "/scores" with a null id. I will issue a graph request for "me" inside the token callback and assign FBUserID only when error is null, so a failure leaves the previous value alone. The cast to Hashtable assumes the same response shape the startup request probably relies on, and that still needs a check.

The lookup is asynchronous, so anything that runs right after the token request, such as the tappedBug branch, may still see the old value. Tests should check three things. Handlers survive a disable/enable. Every handler, including twitterInitializedEvent, is gone after destroy. FBUserID is set after a successful login and left unchanged after a failed "me" request.